Pressing the open-bar button next to a bug sometimes does nothing. The press is checked inside the physics trigger callback, and a button-down is only reported during the frame it happens. If no physics step runs during that frame, the press is missed, and the player has to keep pressing until it registers. Every press made while an idle player stands in range should open the fix bar.

Right now `OnTriggerStay` runs once per physics step. It calls `Input.GetButtonDown("OpenBar")` directly, but that call returns true only during the rendered frame in which the button went down. Frames and fixed steps do not line up. A frame can pass with no fixed step at all, and the press then vanishes. A frame can also hold several fixed steps, and the one press is then seen in more than one step. I could use `GetButton` instead, but that reacts to a held button rather than a single press. I could move the whole check into `Update`, but the trigger is where I know the player is in range.

My plan is to catch the press in `Update` and keep it in a flag. `FixedUpdate` then copies that flag into a value for the current step and clears it. `FixedUpdate` runs before the trigger callbacks of the same step, so one press counts for exactly one step, and the next step does not see it again. The Idle and Interacting checks stay as they are. A test should press OpenBar next to a bug and check that the bar opens and the player is interacting. It should also check that a single press counts only once.